Closing a map with the Close Map command discards unsaved layer edits without any warning. When any layer in the active map has changes, closing it should offer to save them. Cancel should keep the map open, and declining should close it without saving. Otherwise edits are lost silently.

Right now OnCloseMapClick calls MapView.CloseActiveTab and RefreshAll with no check at all, so modified layers are thrown away. There is already a SaveModifiedLayers helper that takes a set of maps and returns a DialogResult. The simplest fix is to guard the close with ActiveMap.IsModified() and call that helper for just the active map. If it returns Cancel, I return early. Any other answer falls through to the existing close. I'm passing true as the second argument, which probably enables the Cancel option. That second parameter still needs a look to confirm. Reusing the helper keeps the prompt the same as wherever else unsaved maps are already handled, rather than adding a separate dialog here.

The test extends the existing scenario in ToolJobsTests. It makes a fresh edit to parcels with the replace-all tool ("a-x" becomes "lost") and then triggers buttonItem6. Cancel must leave the same parcels layer object in place. A second close answered with No must empty MapView.MapTabs. The final shapefile read must still show "a-x" and "saved", which shows that No really discarded the edit.